Several PDF print routines track the previous row's bill-to/ship-to ledger pair in variables with misleading or meaningless names. Examples are AccName, TempLedger, a/b, addKey, m1/m2 and Alias. Readers mistake them for names or aliases when they hold ledger ids. I want these variables renamed consistently across the print formats, with no change to output.

Each print routine walks the voucher rows ordered by M1Alias, and in most of them also by ledger ids. It draws a party header block only when the (MLedgerId, MLedgerId2) pair differs from the stored previous pair. In this file those stored values are called AccName and AccName2. They hold ledger ids, not account names, so the comparison reads as though it checked names. Other formats use TempLedger, a/b, addKey, m1/m2 and Alias/Alias2 for the same job. Comments such as "Both aliases start empty" in one of them reinforce the wrong idea.

I'll give every one of them the same names, previousLedgerId and previousLedgerId2, and fix the comments that describe them. I'm not pulling the grouping into a shared helper. The routines differ in where they save the pair: here and in one other routine it is saved after every row, while elsewhere it is saved only inside the drawn block, and one routine also uses a HashSet of done ledgers. A helper would risk changing behaviour. This is a pure rename, so a test should confirm that the generated PDFs are unchanged for vouchers with repeated and alternating ledger pairs.